The fetal-movement and contraction records show wrong results. After an hour of fetal-movement counting, the "normal / low" verdict does not reliably judge the count that was actually submitted, so a second hour can be labelled by a stale number. Contraction durations also come out wrong. Expectant mothers rely on these readouts, so the verdict must match the submitted count and durations must reflect real elapsed time.

Today the fetal-movement test only covers one hour: two taps, an automatic submit, a "胎动次数偏低" verdict and a stored move_count of "2". That single pass cannot show whether the verdict is computed from the value sent or from some earlier or stale counter. So I extend the scenario into a second session: start again, tap four times with 300-second gaps, wait 3600 so the hour closes and submits, then require "胎动正常" and a history row reading Space "4" with Status "正常". If the verdict still read the previous hour's count or missed the last tap, it would show "偏低" again and the test fails. The exact threshold between low and normal lives elsewhere and still needs a look; the test only pins 2 as low and 4 as normal.

For contractions, the test expects the newest entry to last "1分…" after only a 30-second wait, which probably only passed because duration was measured from the wrong start. With correct timing, the wait has to exceed a minute, so I raise it to 70.